The build is broken in the UI code for the unit health bar, the campaign currency box and the two-text label. Members that this code uses have been given readable names elsewhere, but the code still uses the old short names. EndGame also wants to start the currency count right after it pays the player, and QF wants to set a label's two texts. Neither call exists on these classes yet. The wanted outcome is that the project compiles again and that bar colour, bar fill, label text and count animation behave exactly as they do now.

The health bar reads the owning unit through bjr, both for health and maximum health (D.M and D.N) and for its side (D.L) when it picks ChaosHealthColour or OrderHealthColour. When the fill reaches full, it writes to bju and bjt, and it stores the tint in E. Across the project these short members now have readable names: timers use Value and InvertedValue, level objects use LevelObj and Side, and the panel world is World. So the bar's members are probably now owner, foreground, background and Color. I still need to confirm that in the declarations. This is a rename only. The fixed fill used when the max-health check fails, the threshold test and the side test all stay as they are.

EndGame needs a way to start the currency box count as soon as it has paid out, and it passes a duration. SetTarget already picks the up or down duration from the direction of the change and then drives changeTimer. I don't want a second timing path. The new entry point forwards to SetTarget with a zero delta, which starts the count towards the new value without advancing it. The duration EndGame passes is ignored. It matches the rise duration SetTarget would pick anyway. If the value ever goes down, SetTarget's own down duration applies, and I think that is the right authority. QF calls the text setter under the name C. I'll add a C overload taking a centre and two strings that forwards to SetTexts, rather than renaming SetTexts and breaking its other callers. I still need to check that no existing C on that class has the same parameters.

Tests should check three things for the health bar. Each side gets its own colour. A zero maximum gives the fixed fill rather than a division. A full bar sets the foreground and background values. For the currency box, a rise started through EndGame's call should start from the current value, use the up duration and not be advanced on the first call. The C overload should produce the same texts as SetTexts.